The `First` getters on the element collection wrappers for types such as tgAward, tgBoQBody, tgMLText and tgDescription carry a comment that also tells callers to "check Exists first". The comment should say only what the getter does: it wraps a null node when there is no such element. It should not prescribe a particular member for callers to consult. The accessors must behave exactly as before. This is part of a documentation tidy-up across the module, which also fixes the "infofor" typo in the type-info summary. Comments should be accurate and read cleanly.

Each collection wrapper in this namespace exposes a `First` property. Its getter calls `owner.GetElementFirst(info)` and passes the result straight into the matching wrapper constructor, such as `new tgAward(...)` or `new tgMLText(...)`. When the element is absent, the caller gets a wrapper around a null node rather than null itself. The comment above each getter records that fact, then adds the instruction "check Exists first". That second clause is the part I want gone. The same sentence appears on every `First` getter I touch, for tgAward, tgBoQBody, tgMLText, tgDescription, tgNormalizedString4Type, tgCompleteText, tgFTextTC and tgOutlTxt.

The behaviour statement is worth keeping because it is exactly what the code does and it is the surprising part. The advice is a different matter. It names a member, `Exists`, and presents checking it as the required protocol. Whether every one of these collection classes has that member, and whether it is the check a caller should rely on, still needs a look; I have not confirmed it for each class. A comment that tells people what to call should not run ahead of the code. Trimming to the factual half keeps the comment true whatever the answer turns out to be.

I considered other options. Rewriting the getters to return null, or to throw on a missing element, would change the public contract. Callers that currently use the null-wrapping wrapper would break, and that goes well beyond a documentation tidy-up. Deleting the comment entirely would lose the one useful warning. Keeping the first clause word for word and dropping only the advice is the smallest edit that fixes the wording. It also leaves every getter identical, which matters because these wrappers follow one repeated pattern and should stay uniform. Alongside this, the type-info class summary gets its "infofor" typo corrected to "info for". That is the same kind of cleanup.

Nothing executable changes. Each getter body still calls `GetElementFirst(info)` and constructs the same wrapper type, so there is no edge case in behaviour to worry about. The main risk is missing an occurrence, so I will search the module for the old phrase and confirm no copy remains. A test, if anyone wants one, would pin down the documented behaviour rather than the wording. Reading `First` on a collection whose element is absent should still return a non-null wrapper whose underlying node is null. Reading it when the element is present should wrap that element. A build should be enough to confirm nothing else moved.